Several image-handling helpers in this tools class create native-backed objects and never dispose of them. The affected cases are the ImageMagick image used to read JPEG quality, the temporary bitmap copy made during a 180° rotation, and the surface, paint, snapshot image and encoded data used when stamping text onto a picture. When many images are processed, native memory builds up until the finalizers run. The wanted outcome is that each of these objects is released as soon as it is used, with no change to the output images or the returned quality values.

The quality lookup builds a MagickImage from imagePath, reads Quality and returns it. The image is never disposed, whether it returns normally or goes through the catch. In HandleOrientation, the BottomRight case draws bitmap.Copy() onto a canvas over the same bitmap, and that copy is left for the GC. The stamping routine also leaves several objects undisposed: the SKSurface, the SKPaint for the text, the SKImage from surface.Snapshot() (which was used inline and never bound to a variable), and the SKData from Encode. The surface and the snapshot wrap unmanaged memory sized to the full image, so a batch run holds on to large native buffers. The modifiedBitmap is already in a using declaration, so I follow that pattern.

I am using using declarations in most places. Their scope then ends with the enclosing block, and each object stays alive as long as it is needed. This matters for data, because it is read twice, by SaveTo and by ToArray, before the block exits. Snapshot needs its own variable, because chaining Encode onto it leaves no handle to dispose. For the rotation copy I use a using block around DrawBitmap, since the copy is only needed during that one call. Plain Dispose calls would be skipped when an exception is thrown, and using is consistent with the rest of the method.

The MemoryStream is still not disposed. It is managed-only, so I leave it as it is. The canvas taken from surface.Canvas belongs to the surface, so I do not dispose it separately. A test should confirm that the quality read returns the same value as before and still falls back through the catch. It should also check that a BottomRight-oriented image comes out rotated correctly, and that the stamped JPEG is written to picturePath and its bytes match the earlier output.